When an empty or non-numeric value is entered in the ruler calibration setup, the failure is silently swallowed. The user gets no feedback, and the busy cursor can stay on screen. The user should see an error message, the cursor should return to normal, and nothing invalid should be saved.

The setup routine probably switches to a wait cursor before parsing the input, and it resets to Cursors.Default only at the end of the try block. The catch block is an empty catch (Exception). So a bad value such as "" or "abc" skips the reset and shows nothing. I will make the catch restore Cursors.Default first and then show ex.Message in a MessageBox. I could validate the input up front instead, but any exception in that block would still be hidden, so a visible catch covers more.

The test already checks that PixelPerInch stays unset and _b_screen stays false for both inputs. It now also has to check that exactly one dialog appears per input and that Cursor.Current is back to the default. A MessageBox blocks a test run, so the call needs a helper on Ui that dismisses dialogs from a timer and counts them in its Tag. That helper probably needs writing or checking.